In F_ZgodnRej, deleting a position goes through a confirmation prompt that calls MsgBox.YesNo unqualified. That name does not reliably resolve to the intended message-box helper. The delete confirmation should clearly use the shared yes/no dialog that the other forms use, so the form builds and behaves consistently.

DeleteIt1 first checks delete rights with LoginHasAppsRights("D", true, false). It then continues only if bs1.Current is non-null and the user answers yes to "Czy na pewno chcesz usunąć tę pozycje  ?". That prompt goes through a bare MsgBox.YesNo. Other forms in this work, such as the new F_KragKosztowKonta and F_SlownikLista, call sellaVex.MsgBox.YesNo explicitly. The bare name here probably either clashes with another MsgBox type in scope or relies on a using that is going away. The fix with the least risk is to qualify the call as sellaVex.MsgBox.YesNo.

I could add a using alias instead, but that might disturb other MsgBox references in the file. Qualifying only this call keeps the change local. The rights check, the Current guard and the message text all stay as they are. Any other bare MsgBox uses in this file still need a look. A test should confirm that answering no leaves the row in place and answering yes proceeds to deletion.